Under Mono, combo box columns built by our grid column factory display the raw bound value, such as an ID, instead of the readable text from the column's data source. The same columns show the right text on .NET. Users working on Mono therefore see bare numbers or codes where names belong. These columns should show the DisplayMember of the matching data source row, as they do on Windows, without breaking unbound columns.

The factory method that creates combo box columns calls CreateColumn for a DataGridViewComboBoxColumn, sets DisplayStyle to Nothing, and optionally binds a data source. The data source can be null, which leaves the column unbound so the caller can assign one later. The column uses the stock DataGridViewComboBoxCell template. Mono's combo cell formats the cell value directly and does not look up ValueMember to DisplayMember, so when the dropdown is not drawn the user sees the stored key.

I plan to give the column a small private subclass of DataGridViewComboBoxCell as its CellTemplate and override GetFormattedValue. The override resolves the owning column's DataSource, unwrapping an IListSource (a DataTable or DataSet) through GetList, and otherwise accepts an IList. It walks the items and reads properties through TypeDescriptor, because items may be DataRowView or plain objects. It returns the DisplayMember text of the first item whose ValueMember equals the cell value. When there is no source, either member name is empty, or nothing matches, the override falls back to base formatting. That keeps unbound and late-bound columns behaving as before. One gap remains: if the named property does not exist on an item, the lookup returns null and throws, so the member names have to be valid. I choose this approach over changing callers because every combo column comes through this factory.

A test should bind a column to a table of id/name pairs, set a cell to an id, and check that the formatted value is the name. It should also cover a value with no match and a column with no data source.